The tile collision code calls the tile's left-edge x and top-edge y `originaltileX` and `originaltileY`. Those names hide what the values are, so the slope and depth arithmetic in each tile is hard to read and check. The values should carry names that say which edge they are, with behaviour unchanged.

In `CheckCollision`, Tile28 computes `tilePos.x - tileWidth/2`, which is the left edge, and `tilePos.y + tileHeight/2`, which is the top edge. It stores them as `originaltileX` and `originaltileY`. It then measures `distanceFromBottom` from the right edge, as `tileWidth` minus the offset from the left, and `transformDistanceFromTop` down from the top. "Original" tells a reader nothing, and alongside the misleading `distanceFromBottom` the geometry is hard to follow. I'm renaming the two values to `tileLeft` and `tileTop`. That is a pure local rename: the arithmetic, and therefore behaviour, stays identical.

The same pattern is copied across the other tile classes, so I'm applying the rename in all of them to keep them consistent. That includes the `originalDistanceFromBottom` local in the `GetSlopeAtCollisionPoint` methods, which is also the left edge. Tile23 derives its top edge from `tileWidth` rather than `tileHeight`. I'll keep that as it is, since this is only a rename. For Tile28, a test should confirm that for a 2x2 tile the depth at the left edge is still 2.